Several extension methods on GameObject name their receiver parameter `trans`. These are reInitPos, the nullable-axis setPosition, Zsort, and the setPosition overload that takes a bool isLocal. The name suggests a Transform. Inside these methods the code has to write `trans.transform`, which reads as if a transform were being taken from a transform. That confuses anyone reading or maintaining the class, especially since a Transform helper in the same class really does take one. The receiver names should match the type they stand for, and no behaviour should change.

In this class, the GameObject extensions reInitPos, setPosition (the nullable x/y/z version), Zsort and the bool isLocal setPosition overload all call their `this GameObject` parameter `trans`. The bodies read or write `trans.transform.localPosition` or `trans.transform.position`. reInitPos forwards to `trans.setPosition(0, 0)`, and Zsort forwards to `trans.setPosition(null, null, -0.01f * layer)`. Nearby, GetChilds takes a real Transform named `tran`. With the GameObject receivers named almost the same way, it is easy to misread which type a method extends. The cause is only naming, and the logic is correct.

I'm renaming the receiver to `go` in each GameObject-receiver method whose receiver is currently `trans`, and updating every use inside those bodies. `go` is short, matches common Unity usage for a GameObject, and sits clearly apart from `tran` on the Transform helpers. I considered spelling it out as `gameObject`, but inside an extension that reads oddly next to `.transform`. The MonoBehaviour overload already uses `mono`, so it needs no change.

Parameter names are not part of the overload signature, so overload resolution between the two setPosition variants is unaffected. The bool-first overload is still chosen only when a bool argument is passed, as its doc comment says. Callers that pass the receiver with named-argument syntax are essentially impossible with extension-call syntax. Any caller that names the axis arguments (x, y, z, isLocal) keeps working, because those names don't change. No other file needs edits. No new test is needed beyond confirming the project still compiles. An existing check would be that Zsort with layer 3 still gives local z of -0.03 with x and y untouched.